When the renew panel opens for an item whose mall prices are not cached, it asks the mall and then stays unchanged, so the player has to press Renew a second time. Once the reply arrives, the panel should refresh and show the priced terms by itself.

Today SendEvent only lets screens add and remove HandleEvent handlers in m_dicHandlers for a GameEvent; nothing can fire one. RenewMgr sends Send_QueryMallInfosByIds and returns when itemData is null, leaving the refresh to the caller. The renew screen already listens for GAME_EVENT_UPDATE_ITEMINFO, so the missing piece is a way to fire that event. I'll add FireEvent(eEvent, objParam) to SendEvent and call it in CommonDataCache next to the existing EventMgr Mall_MallsInfo fire, inside the MallItems != null check. I'd rather not move the renew screen over to EventMgr, because its handler is already registered on this hub.

FireEvent loops over list.ToArray(), so a handler can unregister itself, or another handler, during the call without breaking the loop. An event with no handlers does nothing. The renew test should drop the second Renew click and the wait on GetMallItemData. It should check that the price "10" appears on its own, and that picking the week term again after letting the 30-day term go shows 10 again.